The GUI sends commands to the stick service as bare opcode numbers, such as 4 for the heartbeat, 13 for PTT, 3 for power and 5 for bootload. Reading them means keeping a separate protocol table at hand, and a mistyped number would go unnoticed. Every send should name its command so the protocol can be read and checked in the code.

Right now this file calls udpSend with literal numbers. The heartbeat timer sends 4 with a one-byte payload. The PTT handler sends 13 with "1" or "0". The power slider sends 3, but only when searchdv4mini is false. The bootload action sends 5 with a zero byte. The same pattern shows up in the other files: the firmware page sends 6 and 7, the reflector 2, the scanner 11, TS1 12 and exit 1. The receive switch also matches raw values like 13 and 2. I want the named GUI_* and TOGUI_* identifiers everywhere. Some of the numbers collide across directions, since 13 means PTT outbound but "found" inbound. A bare literal hides that, and a named identifier makes it clear.

The values have to stay exactly the same. GUI_HEARTBEAT must be 4, GUI_PTT 13, GUI_POWER 3 and GUI_BOOTLOAD 5, so nothing changes on the wire. I'll check where these identifiers are defined before relying on them. A quick test should capture the first bytes of the datagrams for heartbeat, PTT on and off, power and bootload, and compare them with what the current build sends. TOGUI_INETQUAL was used elsewhere only as a size, a countdown reload and a padding width of 15, so those spots go back to a literal 15 rather than borrow an opcode name.